The Upgrades tab button in the city gives no sign of how many improvements the player can already afford while the tab is closed. The button should show that count and update it as crowns are spent, so players notice purchases they can make now.

In the city progress test, the hall gives 10 passive coins, and the player has one crown. Opening the Upgrades tab shows "0/3". Activating the first improvement moves that to "1/3". The next improvement needs two crowns, so its button refuses the press. Nothing checks the tab's button, and the test harness attaches ImprovementsTab to the tab content. That leaves no badge on the button to read. I am moving the ImprovementsTab script onto UpgradesTabButton and re-parenting its panels, NeedPrestigeText and ProgressText back into the tab. That way the script's CountPanel sits on the button, while the existing panel wiring stays unchanged.

The test reads the badge before the tab is ever opened. It should say "2", because one crown can buy two improvements. After the purchase and the refused press, I close the tab with set_CurrentTab None. The same badge object should then say "1". I keep a reference to the badge instead of looking it up again, so the test pins the live text updating on one component. Closing the tab first matters because the count is meant for the closed state. How the script behaves while the tab is open still needs a look.